The save gate flag in g_root is named save_on, but saving only works when it is 0. A nonzero value blocks saving, both on a fresh start and after the ending. The name reads backwards and invites wrong checks. Rename it so the name matches how it behaves.

Today g_root.save_on starts at 1 and is set back to 1 when a new game starts or a saved game loads. game_main sets it to 0 at startup and in itemUPback, and sets it to 2 in the ending path next to ichi = 64. SaveGame only plays the save sound and goes on when the value is 0. So any nonzero value blocks saving, which is the opposite of what "on" suggests. The fix is a plain rename to save_off. I keep the same values and meanings (0 allows saving, 1 and 2 block it) instead of flipping the numbers. Flipping them would touch every assignment and the comparison, and any other reader of the field would probably need a look too.

Every reference has to move together: the field and its two resets in g_root, the four uses in game_main, and the JobTests assertions. The tests should still pin down three things. After a new game the field reads 0 once the game scene loads. After the ending sequence it reads 2 with ichi at 64. The reset values are unchanged.